When a run fails, the error message should stay on screen. Today, with no run tabs, the run label ("Failed") is written to the same status line and replaces it, so users can't see why the run failed. Failure handling also assumes the CSV export button exists, and it may not if the run fails early. The export area should be there from the start and stay hidden until a run ends.

The failure handler sets `status.Text` to the exception message and then calls `UpdateRunLabel(1, "Failed")`. When `runTabs` is null, that run label goes to the status line, so it overwrites the error right away. The fix is to set the message after `UpdateRunLabel`, so the reason for the failure is what remains. The same handler then hides `exportCsvButton!.Parent`. But `exportCsvButton` is declared as a nullable `Button` starting at null, and it is probably only assigned once run output is built. A failure before that point would hit a null there.

I could add a null check at each use. I prefer to create the button up front with `ActionButton`, wrap it in a collapsed `StackPanel` in column 3 of the details row's grid, and make the variable non-nullable. That way the parent always exists and hiding it is always valid. This assumes `details.Child` is a `Grid` with a fourth column, which I still need to confirm. Any other place that builds or adds the export button later needs a look so the button isn't created twice or given a second parent. A test should cause a failure with no run tabs and check two things: the status line shows the exception message, and the export panel stays collapsed without throwing.